When a registration row references a student code that no longer exists in the students table, building the report row crashes instead of producing output. The report should still be built, with the student name cell left blank for such rows.

Right now the name cell is filled by querying Tb_Students twice by item.student_code. Each query calls FirstOrDefault and then reads .name or .family straight off the result. If no student matches, FirstOrDefault returns null, and dereferencing it throws. That aborts the whole loop over the records. The comment above the line already describes this failure. I'll fetch the student once into a local, which also drops the duplicate query. If the local is null, the cell gets an empty string; otherwise it gets name, a space, and family. I'm choosing an empty cell over skipping the row or showing a placeholder because the stated goal is only that the name cell stays blank.

The tafsili lookups just below use First() and still throw when no tafsili_id matches bedehkar_id or bestankar_id. Those are a separate problem and not part of this fix. A test should build a row whose student_code has no match and confirm that the row is produced with _ItemRow[2] empty. It should also check that an existing student still shows as "name family".